When the only thing a device holds is a contact, restarting the app makes it look as though the private space is empty. The person made in the People sheet is still saved, but the app treats the device as fresh and the contact does not show in the People list. A contact, or a to-do, made on a device should count as content, so it survives a restart and appears in the People list like anything else the user made.

When the shell loads, MainViewModel works out whether the private space has content. It checks Notes, then Accounts if there are no notes, then Records and Periods. Contacts and Tasks are not part of that check. So a device whose only data is a person comes out as privateEmpty through Emptiness, and the shell handles it like an empty device. I think this is why the contact goes missing after a restart. The fix is to add db.Contacts.AnyAsync() and db.Tasks.AnyAsync() to the same short-circuit chain, after the existing checks, so the query order and cost stay as they are. I am not adding a special case in the People page because the real bug is the emptiness verdict. Anything else that depends on that verdict should also see these devices as holding data.

To test this I need a database that holds only a contact. The shared test database already has other data, which would hide the bug. So the test opens and closes the database once, clears the SQLite pools so the file is released, and moves the file aside. It then creates a contact "Rosa Alone" through NewPersonCommand and the sheet's SaveCommand. Next it builds a second MainViewModel, loads it, and checks that People.Contacts contains that title. In a finally block it clears the pools again and moves the original file back with overwrite, so the other tests in the AppHome collection are not affected. The class summary should also mention this restart case.